In the Dead City code, several local variables have throwaway names that say nothing about what they hold: num, temp, time_ and tc. Readers have to trace each one to learn its meaning. Give them descriptive names. Behaviour must stay exactly the same.

In DeadCityController, checkNumberHeroBattle walks GameManager.heroesBattle and adds one for every slot that is not -1, keeping the tally in temp. The caller stores the result in num and opens the hero picker at index 0 when it is zero. Neither name tells you the value is a count of placed heroes. I'll rename them to count and heroCount. The same problem shows up nearby. In SystemClearDeadCity, time_ holds 120 - _time before it is split into minutes and seconds, so elapsed fits better. In DeadCityGamePlay, tc is the instantiated clear board, so I'll call it board.

These are local renames only. Each variable lives inside a single method, so nothing outside can refer to it. I'm not touching logic, conditions or format strings. I'll grep each method to make sure no old name is left behind. Existing behaviour tests are enough here. If I add one, it should check that the picker still opens when every slot is -1.